The test project is being consolidated, and the small "make a throwaway SQLite database from these statements" helper that DataViewTests, DataMoveTests and other suites depend on is owned by a test class that is going away. It needs a stable home with the other database-building test helpers. Tests should build their schemas the way the client's build does. Checks that do not fit that model should go: those that need a process entry point, a Flash control, a second global connection, or pure type-conversion unit checks parked in the data-view suite. The suite must stay buildable and honest.

Today DataViewTests.Db builds its database by calling SqliteHelperTests.NewDb and then running the repository's SQL files against it. The same helper is used across other suites: DataMoveTests creates its source and target files with it, and MerchandiseTests hand-builds its code tables with it in a static field. All of these depend on a class whose real job is testing SqliteHelper. That class is probably being retired, and every caller would break with it.

DataViewTests already holds Root, Db and Start, so it is the natural owner. I add NewDb there as an internal static method with the same shape. It takes a temp file from Path.GetTempFileName. If any statements are given, it runs them joined with ";" through a SqliteHelper on that path. It returns the path. I could create a separate static helper class, but keeping it next to Db means one place defines how test databases come into being. Db then calls DataViewTests.NewDb with no statements.

The no-statement case matters. DataMoveTests' CreateNew path passes a bare file and expects the handler to create the table itself, so NewDb must not touch the file when sql is empty. Joining with ";" assumes no caller puts a semicolon inside a literal. The current callers' statements contain none, but that limit is worth keeping in mind.

Two tests leave this file. Mshxhzb_SavesThroughItsDeclaredInputs ends by opening a SqlHelper on Sky.Tax.Factory.Constant.Conn and checking a table there. That reaches past the biz database Start prepares into global state the other tests do not control. TypeConversion_KeyFilter_Range_AndLetterTransform opens no form at all: it exercises DefinedDataType, ControlValidate and MyTextBox directly, so it does not belong in a suite about data views. Whether its assertions should live elsewhere still needs a look. I will not pretend it is covered without checking.

Other suites move with this. MerchandiseTests drops its hand-written tables and its SetBizHelper static constructor. Instead it calls DataViewTests.Start with the SJCJ_More TaxMaster SQL, inserts the rows it needs, and folds the lookup checks into the old-format import test. The CodeTables test and its Dm_pzspdm checks go away. DataMoveTests switches to DataViewTests.NewDb. It also loses the static constructor that compiled and ran an empty executable to supply an entry assembly, along with the AppConfig test that needed it. DialogsTests drops the TaxGuide Flash test and its summary mention, and extends the tool-option test to uncheck the first item and expect "0". I also need to search the whole project for any remaining SqliteHelperTests.NewDb reference.

What the tests should pin down: the project builds with no reference to the old helper. DataMove imports still get an empty target file for CreateNew and a pre-filled one for Append. Merchandise lookups work on the schema the client's SQL files create, with ZsslSet still splitting the full-width comma and defaulting to "0.00" for a missing code. Running the remaining DataView tests together should leave no dependence on Constant.Conn.